On the gift lane, which has no pins, no level ever places the diamonds. They stay hidden or unplaced, so the gift round has nothing to collect. The gift lane's diamonds should sit in fixed spots down the middle of the lane, visible and collectible, so a straight shot pays out.

Right now the lane builder creates game.Diamonds1 and game.Diamonds2 through the diamonds helper for every lane. Pinned lanes get their diamonds positioned by whatever level data drives them. The gift lane is built with i_HasPins false, and no level lays it out, so its diamonds are never positioned or switched on. The fix belongs right after the two diamond sets are created. When there are no pins, I walk all k_Diamonds1 + k_Diamonds2 of them as one sequence. Each one goes at x 0, height k_BallRadius and z 4 + 3·i, and is set active. I could have added a gift-specific level, but the level system is tied to pins, and fixed spots are simpler.

Indexing has to switch from Diamonds1 to Diamonds2 at k_Diamonds1. The screen report should count only active diamonds that are not collected. Otherwise the always-active gift diamonds stay counted after being picked up. A test should pin down what one straight shot down the middle of the gift lane collects. It should also check that a second gift round adds the same amount again, which presumably relies on collected diamonds being reset between rounds. That reset still needs a look.